The gate window opens only when the ship is within a fixed distance of a working gate, and the same figure is used for every gate. That distance ignores each gate's own activation range, and it ignores the server's view of which gates it is warming for this ship. So the preview can start too early near a small gate or too late near a large one. It can also stay shut while the server is already preparing the jump. The window should open when the ship enters a gate's real zone, meaning the server is warming that gate for it or the ship is within twice the gate's activation range. The preview layer name should also come from the project's shared render-layer names, not a private string.

Right now TryChooseGate starts its search with `best` set to the serialized windowRangeM. It then takes the nearest active, operational gate that has a positive destination sector and lies inside that radius. The radius is one inspector value for all gates. It has nothing to do with JumpGateSnapshot.ActivationRangeM, and it pays no attention to the gate readiness that networkBootstrap already tracks. So the client's idea of when the window opens can drift from the server's. If the server starts warming a gate and the ship is outside the fixed radius, the preview never begins.

I'll drop windowRangeM entirely. `best` will start at positive infinity, and each candidate goes through a zone test. A candidate is in its zone if networkBootstrap.GateReadiness reports anything other than GateReadinessState.Cold for it, or if its distance is no more than twice its ActivationRangeM. Among the candidates that pass, the nearest still wins. Readiness is looked up by the candidate's Id cast to int. When GateReadiness is null, for example before the connection exists, the test falls back to distance alone. A warming gate counts however far away it is, which is what I want, because the server's decision should drive the preview. If a far gate is warming and a near gate is in range, the nearer one is chosen. I also need to update the class summary so it states the new rule. PreviewLayerName will take its value from RenderLayers.GatePreview, so the layer name lives in one place.

Removing the serialized field will probably leave stale values in scenes and prefabs. Unity ignores those, but the scene still needs a look. Tests should cover these cases:
- a cold gate just inside and just beyond twice its activation range
- a warming gate far outside that range still being chosen
- null readiness
- nearest-wins when several gates qualify
- inactive gates, gates not operational, and gates with no destination never being chosen, even while warming